When a catalog uses an area unit, the parameter list offered for an element is a single hard-coded "Area" entry whose value is always 1, whatever the element's real area is. For the counted unit, the list instead shows whatever the generic parameter lookup returns. I want area units to carry the element's actual area in the catalog's unit, and the counted unit to offer only a count of one piece per element.

At present the method runs catalogSrv.GetPossibleParams with filtering turned off and then, if _unitsCatalog.UnitsRvt.Type is "Area", throws that result away. It returns one ParameterM named "Area" with ConvertParamValue fixed at 1. So quantities for area units are meaningless. The counted unit has no special case at all, and it falls through to the unfiltered parameter list, which probably does not fit the way CalculateRvtTypeItem counts.

For the counted unit, which I recognise by its UnitsRvt.Uid, I return a single built-in "Count" entry with value 1 and mapping "Count". I check it before the area branch so it wins. For area I could hunt through the existing unfiltered list myself, but I'll reuse the service instead. I call GetPossibleParams again with filtering on and _unitsCatalog passed in, map it through Mapper with CalculationUnit.Rvt_mapping_per_version, and take the first entry's ConvertParamValue. If nothing matches, it falls back to 0. StringValue "Km2" stays as it is. I still need to check whether that mapping overload exists and whether CalculationUnit can be null. Tests should pin three things: the count unit yields exactly one entry with value 1, an area unit yields the first matching parameter's converted value, and an area unit with no matching parameter yields 0.